Gauge style templates can be saved, but nothing reads a saved file back. Loading a style leaves it exactly as it was. I want a saved digital or radial template to load back with its colours, sizes and on/off options intact. Saving a loaded template again should give the same file, so templates survive a round trip.

Today the private Load(Stream) on the base style class only creates an en-US CultureInfo and returns. It never parses the stream, and there is no way to load from a file path. I'll add an internal Load(string fileName) that opens the file and passes the stream on. Load(Stream) will then read it into an XmlDocument and hand the document element to FromXml with that same en-US culture, so numbers parse the way ToXml wrote them. I'm putting the parsing here, not in each concrete style, because every style already has a FromXml. The base only needs to supply the document. The read helpers search with descendant-or-self, so each part can take the same node it is given.

Built-in styles need a starting state too. The project stores only the names of the built-in styles, not their values. So SetStyle(Enum) will feed FromXml an empty "root" element. Missing values then fall back to black colours, zero sizes and options off; it is an honest default rather than invented values.

Some parts have no readers yet: range FromXml, the axis tick, label and baseline readers, and the frame properties that only have setters. Those have to be filled in alongside this. Tests should check two things. A saved digital frame must load back with its colour, bevel width and glass effect. A radial style saved, loaded and saved again must give byte-identical files, including both "Ticks" elements in minor-then-major order.